When the bulk detail-creation check finds an empty item name, the E0016 error is not built through the message helper in the form it expects. The error should carry the full wording naming the management item and field, so users can see which value is wrong.

When `sItemNm` is empty, this branch sets `ERR_FLG` to "9" and `ERR_CD` to "E0016". It then calls `cliClsMsg.getMessage` with the insert text and a trailing `Nothing` as separate arguments. The insert text is built from the row's `MNGITEM_NM` and `cliItems.JItemName`. The same kind of call is being changed in another import class, clsRALMEVO_BT4SJKT, for example the E0031, E0015 and E0003 calls. That makes me think `getMessage` probably expects its substitution values as one string array. Passed loose, the values likely either fail to bind or fill the placeholders wrongly, so the stored `MESSAGE` would not read as intended.

I will wrap the existing values, including the trailing `Nothing`, in a `New String()` array. That keeps the calls consistent with the other class, which also ends its arrays with `Nothing`, and leaves the wording alone. Changing `getMessage` back to take loose arguments would affect every caller, so I won't. I should also check the other `getMessage` calls in this class, since they probably need the same treatment. A test should force an empty item name and assert that `MESSAGE` includes both the management item name and `JItemName`, with `ERR_FLG` "9" and `ERR_CD` "E0016" unchanged.